The text-finder code that builds child-element matches is cluttered with casts that look unnecessary. Casting `container` to get at `Name`, or to index into it, obscures what the code does. It should read plainly while finding exactly the same matches as before.

When building a `PropertyContainerMatch` for a child element, the code casts `container` to `PersistedPropertiesCollection` just to read `Name`, in both the element-name check and the constructor call. Yet it reads `container.ElementType` directly in that same call. The collection loop already uses `container.Length` uncast, but casts `container` to `List<ChildElement>` to index element `i`. These casts look like leftovers. `container` probably already exposes `Name` and an indexer that yields the child element. I'm removing them as part of a wider tidy-up that also drops `Convert.ToBoolean` around expressions that are already bool, and `Convert.ToChar("0")` in favour of a plain char literal.

The risk is that a cast was doing real work, for example reaching a hidden member or an indexer that behaves differently. So I still need to confirm that `container`'s own `Name` and indexer resolve to the same members the casts reached. If `container` isn't actually a `List<ChildElement>`, that cast would have thrown at runtime, but dropping it also changes which indexer runs, so it does not only remove a failure. A test should pin down that search results are unchanged: an element whose name matches still gets the "(element name)" entry, and each matching child keeps its index string and element name.